The headless host points the game's score server address at a local port, but nothing in the host probably answers there, so friends' scores, leaderboards and new-best uploads cannot be played through or tested. I want the host to provide that score service itself, keeping scores in a file beside the other saved settings so they survive restarts. Also, one failing typed command should not end the whole session.

Right now Host sets ServerManager.SERVER to a fixed "http://127.0.0.1:" + port + "/slayin/" string and assumes something is listening. Settings already keeps prefs and googlePlay as file names joined onto the data directory. I'll add a scores entry handled the same way, and have a small in-process server start on the configured port and write to that file. Its start call returns the base address, so SERVER always matches what is actually listening. That matters because tests pass port 0 and can't know the real port ahead of time. The test Play helper also needs its own scores path in a fresh temp directory. Otherwise tests would share score data.

Separately, command goes straight into the switch. An exception from a game script or the server would escape and end the session. I'll move the body into a private run, and have command catch any exception, hand it to Engine.fault, and return true so the session continues. Tests should cover uploads and reads between restarts, friends' rows coming back sorted, and an upload that fails validation being refused.